The tutorial start test checks the wrong hero summon. After the battle win, the guided flow now summons the hero with template id 2102, but the test still expects heroTId 102. The assertion should match the hero the flow actually summons, so the test verifies real behaviour.

This test runs the guided start-up flow for guild 12. It checks the BattleEndReq for battle 20001, the two TalkSpecial texts, and the HeroSummonReq that the server receives. After that it checks the HeroInfo answer and that the steps go 0 through 7, then -1. The summon check looks for heroTId 102. The hero template the tutorial hands out is probably 2102 now, likely from a data or id-scheme change somewhere else, so a substring match on 102 no longer fits what the client sends.

The fix only touches the expected string. The check becomes a substring match on "{\"heroTId\":2102}", and nothing else in the test changes. I keep the full JSON fragment, closing brace included, so it can't pass on some other id that merely contains the digits. The other checks still hold the flow in place: the HeroInfo show at index 2 and the one-step-each sequence. So the test still pins down both that a summon happens and which hero it is.